When the query optimizer's NoLocking option is on, the bulk delete for tipo_fuente_negocio, and the same delete in the other entity classes, probably fails. SQL Server rejects a NOLOCK hint on the table being deleted from. Deletes should run whether NoLocking is on or off, and still return the affected row count.

Right now the DELETE puts lockingText straight after [dbo].[tipo_fuente_negocio], so with NoLocking on the statement reads "FROM [dbo].[tipo_fuente_negocio] WITH (NOLOCK) INNER JOIN #t". That table is the target of the DELETE. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target of a data-modifying statement, so the batch probably errors and no row count comes back. With NoLocking off the hint string is empty and nothing goes wrong, which is likely why this has gone unnoticed.

I could drop the hint from the delete altogether. I'd rather move it onto #t, the table being read. That keeps the optimizer option meaningful and leaves every other part of the statement, including the ON condition, unchanged. The spacing still works: with an empty hint I get "INNER JOIN #t ON", and with the hint I get "INNER JOIN #t WITH (NOLOCK) ON". The other entity classes build the same statement with their own variable names, so each of them needs the same reordering. A test should run the delete with NoLocking both on and off and check that it executes and that @@rowcount matches the rows removed. It should also check that the hint now appears after #t in the generated text.